Several objc_msgSend and objc_msgSendSuper P/Invoke declarations in the ApiDefinition namespace misspell their first parameter as "receiever". Other declarations in the same class already spell it "receiver". The typo makes the bindings look careless, and it shows up in tooling and IntelliSense. It is also inconsistent with neighbouring signatures. The goal is for every one of these declarations to use the correct spelling "receiver", with no change to behaviour.

Right now IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr all declare their first argument as "receiever". The NativeHandle_objc_msgSend declaration directly below already uses "receiver", so the class contradicts itself. These are extern DllImport stubs, and the marshaller binds by position, not by name. Renaming the parameter therefore does not change the native call, the EntryPoint, or the calling convention. It is a pure spelling fix.

The one thing a rename can affect is a C# caller that passes the argument by name, for example receiever: handle. Such a call would stop compiling. I should probably search the project for named-argument uses of "receiever" and fix any I find. I expect there are none, since these helpers are usually called positionally. Beyond that, I only need to fix the four misspelled declarations and leave the rest of the file alone. The XML doc comments already describe the receiver correctly and need no edits. No runtime test is meaningful here, because the behaviour is unchanged. A successful build, plus a grep showing "receiever" no longer appears anywhere, is enough to confirm the fix.